When the internet-update plug-in asks the download service for a specific build, two things go wrong. The service cannot deliver progress and results back to the plug-in's callback. It also receives the program name and the remote URL in each other's places. The download of a chosen build has to work end to end, with its status reported back to the plug-in.

The plug-in registers an IpcChannel with port 0 and a server sink provider, but it sets no portName. The service therefore has no IPC endpoint through which to reach the CCallback object it is handed, so MessageFromService never fires. I give the client channel a portName of its own and make it unique per instance with a GUID, so two plug-in instances on one machine do not collide. A fixed name would clash. Leaving the callback out would lose all progress reporting. The second bug is in DownloadSpecifBuild. The shared interface declares the three-string overload as (build, program, remoteUrl, callback), but the plug-in passes remoteUrl ahead of program. Both arguments are strings, so the compiler accepts the wrong order.

A test should start the service in its own process and request a build through the plug-in. It should then check that the build lands in the download folder and that callback status messages reach the plug-in. The other callers of the service probably need a look for the same argument order.